The Lun 11 mod8 device test only works on devices with API 30 or newer. When it reopens the saved configuration, it always answers the system document picker, but below API 30 the app shows its own list of saved files, so the test cannot run on older emulators. This test also carries its own copies of page-opening, waiting and spinner-selection logic that other device tests repeat. The test should run on both old and new Android versions and behave the same way as the other device tests, so the suite stays easy to maintain.

Right now the mod8 test has its own private `Open` and `Loaded` helpers. `Open` taps a tree node, waits, and returns the page view. `Loaded` waits for the open dialogs to close, then sleeps 200 ms, then calls `AndroidHost.WaitIdle`. The test also loops over `TreeTexts()` to check that each category page has text views and the matching `category_name` argument. It picks spinner items with `Choices.ToList().IndexOf(...)`. It reopens the saved file with `TapMenu(action_open_user_config)` followed by `AnswerPicker` on a path under `UserConfigs`, and it reads the title straight from `main`. The mod5 and Lun 27C tests repeat most of this. The reopen step is the real problem: it assumes the document picker, which only exists from API 30 on.

I am moving all of this into the shared test base, so each device test calls one version. `OpenSaved(file)` taps the menu item, then checks `AndroidHost.SdkInt` against `BuildVersionCodes.R`. Below that it chooses the file by name from the app's list; from R on it answers the picker. `Open`, `Loaded`, `OpenEveryPage` and `Title` become protected members of the base. Spinner selection goes through the shared select-by-text helper. I could keep the private helpers and add only an SDK branch here, but then mod5 and the 27C test would still need the same branch, and the copies would drift apart.

The shared `Loaded` only waits until `OpenDialogs` is empty. It drops the sleep and the idle wait. The base comment says the page builds its rows on a background task behind the loader, so waiting for the loader to close should probably be enough. The risky spot is selecting "2" in the zone count: the test then reads every third field as an identifier. If a row can still show up after the loader closes, that read would miss it. I still need to check that, and if it fails, `PageFields` waiting on a non-empty field list is the fallback. The other device tests that call these helpers change along with this one: mod5 and Lun 27C drop their copies, and 27C's `After` now takes the root view.

The test should still confirm that the tree matches `device.Categories`, that every page opens with rows, and that the secret key and zone identifiers survive the save and the `OpenSaved` round trip. The title should read "m8site.xlf" and `AndroidHost.Errors` should stay empty. It should pass on an emulator below API 30 as well as on API 30 or newer, since that is the only thing that exercises both branches.